The output-column collection editor still offers the old merge-output rule types, MergeOutputSingleColumnRuleExt and MergeOutputRowContentColumnRuleExt. It should offer the rule types now in use, split output column and source-table column, so users add items of the right kind. Its summary should describe those types.

Today OutputColumnCollectionEditor's CreateNewItemTypes returns the two merge-output Ext types. Its sibling editors are all moving off the Ext wrappers to the rule classes under Core.Rules. This editor should offer SplitOutputColumnRule and the source-table rule ContentMatchRules.OuputOrgColumnRule. I keep the odd spelling "Ouput" because that is how the type is named. That second type is also offered by MatchOutputColumnCollectionEditor, so I rewrite the summary to contrast this editor with that one's match-result type. Otherwise the two would seem to duplicate each other.

The siblings also gain a constructor that takes a Type and passes it to base(type). ExtendCollectionEditor probably needs this, so I add the same constructor here. A test should check that CreateNewItemTypes returns exactly these two types, in this order. It should also check that the editor can be built with a collection type.